The rack view's layout, hit-testing and drawing code is hard to read because simple arithmetic is buried under explicit casts that do nothing: integer counts and indices cast to double before being multiplied by doubles, a colour cast to a drawable interface, and so on. Some other views and helpers have the same clutter. I want these redundant casts gone so the formulas read like the comments that explain them. Nothing may change: node positions, port rectangles, wire anchors, button placement, hit radii and drawing must produce exactly the same values as today.

Most of the clutter sits in the geometry code of RackView. Block centres come from leftWidth, ColumnGap, RowGap and nodeSize with the column and row indices cast to double. Port rectangles, GetNodeBounds with ports, the content-size calculation and the port backgrounds in drawing all do the same with node.GetCount(), node.GetSecondaryCount() and index, each wrapped in (double). The button layout casts count, count - 1 and index. The wire hit test builds new Vector((double)inset, 0.0) and compares (double)vector3.Magnitude against (double)radius. The empty-slot search casts x and y. In the constructor, Background is set to (IDrawable)Color.White.

In every one of these places the integer already meets a double operand, such as 16.0, 18.0, 2.0, nodeSize.Width or, probably, PortHeight and ColumnGap. C# then promotes the integer to double before the multiply, so the explicit cast changes nothing. The main thing I must check is the type of each theme and gap member, for example PortHeight, Padding.Height and ColumnGap. If any of them were an int, dropping the cast would turn a double multiply into an integer multiply. That could overflow or change the value, so I will confirm they are double before touching those expressions. The parenthesised forms, (column - 1), (node.GetCount() - index) and (count - 1), are computed in int first either way, so removing the outer cast leaves them as they are.

For the hit test I will drop only the cast on radius and keep (double) on Magnitude. I don't want to assume what type Magnitude returns, and widening radius happens implicitly once the other side is double. new Vector(inset, 0.0) depends on the implicit int-to-double conversion at the call. I need to make sure Vector has no constructor overload taking ints that would now be chosen instead. Integer types such as VectorI appear to be separate, but it still needs a look. For Background, Color.White can be assigned without the cast only if Color implements IDrawable or converts to it implicitly. The unqualified name must also resolve to Topten.GuiKit.Color and not to some other Color in scope. I'll check both.

I could go further and cache the counts in locals or pull the repeated port-offset formulas into a helper. That would change structure, not just tidy it, and it makes a behaviour-preserving review harder. So the aim here is the same expressions with the noise stripped out. The same mechanical cleanup applies to the neighbouring files: view casts before VisibleBounds and ContentOffset, (string)null passed to the Menu constructor, WindowCore casts before Content and Client, Gravity casts around HorzMask, ScaleFactor casts on PixelScale, and the double casts in the Win32 size and point conversions. Each one needs the same check. For (string)null and the LinearLayout orientation argument, the question is whether another overload would make the call ambiguous or bind differently.

On edge cases, negative indices never reach the port formulas, because they are guarded by index >= 0 and the count bounds, so nothing there changes. The division in the row and column computation of the slot search already uses doubles inside and an explicit (int) truncation. That stays as it is.

A test should pin down the numbers the comments already give. With leftWidth 100, column 1 centres at X 325 and column 2 at 625, and row 0 at Y 125. Three buttons centred on 100 start at 74, 92 and 110. Adding checks for an input port rectangle's Top at index 0 versus the last index, an output port rectangle's Top, and the wire anchor for a given port index would catch any accidental switch to integer arithmetic. Building cleanly with no new overload-resolution warnings is the other half of the check.